On the logic form, several drop-downs (rule device type, condition, action device type, action type, e-mail provider and e-mail type) are given their items before the form knows which part of each item is the value and which is the text. Their change handlers fire during that binding and read the selected value, which at that moment is not the plain number they expect. This can upset form load and leave fields in a wrong state. Every one of these lists should report its numeric key from the very first change event, so the form loads cleanly and can be driven programmatically.

Today each key/value combo on this form is filled in two steps. First the list goes into DataSource. Then bindKeyValue sets ValueMember to "Key" and DisplayMember to "Value". This pattern covers cmbDeviceTypeLogicRule, cmbLogicActionEMail and cmbLogicActionEMailType in FormLogic_Load, cmbConditionLogicRule in fill_ConditionLogicRule_ComboBox, cmbDeviceTypeLogicAction in fill_LogicAction_DeviceTypes_ComboBox and cmbActionTypeLogicAction in fill_LogicAction_ActionType_cmb. cmbEIOLogicRuleDevice is handled the other way round: its members are set before its DataSource.

Assigning DataSource on a WinForms ComboBox selects the first item, and that raises the selection-change events right away. At that moment ValueMember is still empty, so SelectedValue is the whole KeyValuePair rather than its int key. Handlers that read SelectedValue, probably casting it or comparing it to an int, then see an object they don't expect. That can throw, or send them down the wrong branch, for instance showing the wrong panel for a device type. Setting ValueMember afterwards causes another change, but by then the first handler run has already happened. Fixing the order is the root fix. Guarding every handler against a non-int value would spread defensive checks across the form and still let the wrong branch run once.

The cleanest way to make the order impossible to get wrong is to have bindKeyValue take the list as well as the combo. It sets ValueMember and DisplayMember first and assigns DataSource last. Every call site then collapses into one call, and nobody can set DataSource ahead of the members again. I'll add a short summary comment explaining why the order matters. Without it, someone tidying up could easily put the DataSource assignment back first.

Every caller must now pass a List<KeyValuePair<int, string>>. The literal lists already are that type. For the two calls that go through withChoose, with the condition enum projection and with myDefs.listEIOCommandType, I still need to check that withChoose returns that list type and not a general enumerable. Its summary calls it a key/value list with "Choose" as key 0 first, which suggests it does. If it doesn't, the parameter type or withChoose itself has to adjust. The visible behaviour should not change. The items, their order and the "Choose" entry at key 0 all stay the same. The condition combo still has "Choose" at index 0 followed by the comparisons, with None left out. Only the point at which the members apply moves earlier. cmbEIOLogicRuleDevice, which binds a DataTable copy with "Id"/"Name", already sets its members first and needs no change. Other forms may have the same pattern, and they still need a look, but that is outside this file.

One edge case is that a handler now fires with a valid int key during load, perhaps 0 for "Choose", before other controls it touches are ready. Before, it may have failed or taken a harmless path at that point. I should check that the handlers tied to these combos cope with a real key arriving early in FormLogic_Load, ahead of TabsLogics_SelectedIndexChanged and tvLogicActionLoad.

A test should show the form and drive it only through SelectedValue with plain ints. It should set the rule device type to (int)DEFINED_CONTROL.KNXSWITCH and the condition to (int)LogicRuleNodeCondition.Equal, then save a rule. After that it should add a combination and a KNX action with action device type 1, and save them. The test should then assert that the stored rows and the grid and tree listings match what was entered. That pins down that loading raises no errors and that every combo resolves keys correctly from the start.